Transferring a call from a CTI PBX never records a relation between the held caller and the current party. On such a PBX, the held call does not sit in the active call list with a held state. It sits only in the hold list. The held contact should be linked to the established or delivered one in that case too, as already happens elsewhere.

SaveTransfertInRelationCalls looks in ActiveCallEvent for two things: a call that is established or alerting, and a call whose m_currentState is CallStateHeld. It saves a relation only when it finds both, so without a held entry in ActiveCallEvent nothing is saved. On a CTI PBX the held call probably ends up only in HoldCallEvent, and there its state need not be CallStateHeld. So requiring the held state would miss it too, which is why the fallback should take the first non-null entry of HoldCallEvent. I keep ActiveCallEvent as the first place to look, so PBXs that already work behave exactly as before. I also update the summary comment to describe both places the held call can come from. The cast of m_Users[0] to CContact stays as it is.

A test should put an established call in ActiveCallEvent and another in HoldCallEvent, then call SaveTransfertInRelationCalls. It should assert that SaveOrCreateRelationsCalls receives the held party first and the current party second. The real relations controller reads preferences, so the test swaps in a fake controller to record the arguments.